The client-data flag that gates best-fit layout and background filling has a meaningless name, `boy`. Every reader of the sizing methods, the paint paths and the event handler has to dig back to where it is set to learn what it controls. It sits next to readable siblings like `HasFocus` and `IsPending`, which makes it stand out even more. I want this flag to carry a descriptive name everywhere it is read or written. Behaviour must stay exactly as it is. The aim is for the rect-fitting and background-clearing code to be understandable and safe to maintain.

Today `clientData.boy` is a plain bool. Its value comes from two places. One is the settings manager, keyed by `DictionaryAccess.div`. The other is an element event, where it is set to `(elementEvent.Flags & 2) > 0`, alongside `HasFocus` from any nonzero flags and `IsPending` from bit 4. In this file it plays three roles. Two methods return `result` early when it is false, leaving rect, fitHeight and correction as passed in. Two more wrap the fitting work in `if (clientData.boy)` around the `infoValue < 1` check. Finally, it is passed straight through as the third argument to `ChartMath.cli`, `rk`, `clh` and `sn`. Elsewhere it guards the background fill in the paint paths.

The problem is not the logic. It is that the name tells nothing. The neighbouring fields already read as predicates, so I will rename the field to `IsReady`, which fits that family. I am not trying to describe bit 2 any more precisely than the code itself does. The rename only has to make the guard conditions read as conditions.

I could keep the field and add an `IsReady` property that forwards to `boy`. That would be a smaller edit, but it leaves two names for one value and lets new code keep using the old one. Renaming the field itself is better, because the compiler then flags every remaining use. That is what I want across the settings loader, the event handler, both paint paths and these sizing methods.

The edge cases are about keeping meaning intact. The early returns must still fire when the flag is false. The nested structure must stay the same: fitting only when the flag is set and `infoValue` is not below 1, with the `cli`/`rk` and `clh`/`sn` choice still driven by `infoValue` alone. The value passed into `ChartMath` is positional, so substituting the renamed field changes nothing there.

Several comments still say "boy", such as the note above the first early return and the one in the background-fill path. They need a look so the prose does not drift from the code. Anything that reaches the field by name, such as reflection or serialized settings, also probably needs checking, since the compiler will not catch it. The same sweep gives the slot-handle calls on the timer object readable names, `Allocate` and `Release`, in place of `dsz`/`dta` and `eve`/`evf`. Those call sites change in other files but not here.

A test should pin down that behaviour is unchanged. For an element event with flags 6, the renamed flag must be true. With flags 1, it must be false while `HasFocus` is still true. When the flag is false, the sizing methods must return with rect untouched. When it is true and `infoValue` is at least 1, the `cli` or `clh` path must run with the flag passed through as true. The background fill must still depend on both the flag and a changed paint counter or checksum.